The other-generation test class claims to cover NetworkManager requests and errors, AppStorage, and language records. The AppStorage and language-record tests only put values into storage by hand and read them back. They exercise helpers against themselves, not any page behaviour, and they tie the suite to model and utility namespaces it otherwise does not need. The suite should cover only the other-generation backend requests, error handling and the per-function payment check, and its summary should say so. That keeps the tests meaningful and easier to maintain.

Right now the class has two tests that do not really belong. AppStorageKeepsValueAcrossInstances writes a random key through one AppStorage instance and reads it back through another. LanRecordIsReadBackByFunctionType serializes LanRecordBean objects by hand into the "LanRecordDouble" and "LanRecordHeadset" keys and then checks UserUtils.GetLanRecord for types 18, 17 and 5. Neither test goes through a page. Each one checks that the storage helper agrees with itself, with data the test fabricated. The neighbouring suites are being cut back the same way: the hand-assembled quick-translation session test and the hand-driven phone login test are going too, and the balance test now gets its data through GetUserInfo, the way a page would.

So I delete both tests instead of rewriting them against a real page flow. The real flows are UI-bound, and the remaining tests here already cover what matters for this layer: NetworkManager streaming, backend errors, and the balance check for the other-generation function types. The class summary needs to change from "AppStorage，语言记录" to "付费检查" so it describes what is actually left.

With the tests gone, the QualaRio.Model and SOLVODEX_MEET.Utils usings are probably only there for LanRecordBean and UserUtils, so I drop them. I still need to confirm the file builds without them. Newtonsoft.Json stays, because the remaining tests may still use JsonConvert, and I'll check that. Nothing new needs pinning down here. The remaining tests must keep passing unchanged, and the balance test that stays in this class must still rely only on usings that remain.